The test suite repeats itself. The rule that a tower plate's bridge falls when its time runs out is checked by a separate test in the islands step suite. That test builds its own islet world by hand. Meanwhile the sea requests suite already opens a plate through a player request and checks the bridge goes up. I want the bridge expiry checked once, as a continuation of that request-driven scenario. The islands suite should go back to covering loading, memory, regrowth and raids only.

Today the islands step suite has a test, PonteDaPlacaCaiQuandoOTempoAcaba, that sets up its own islet. It applies FormaDoMundo.DoSimConfig, picks the nearest Ilhota from Arquipelago.EmVolta, builds an Island and a server world around it, and calls il.AtivaPlaca directly. It then forces the tick to AtivaAte - 1, steps once to see the bridge blocks still solid, and steps again to see AtivaAte reset to -1 and the blocks gone. The sea requests suite already reaches the same state more realistically, through TipoPedido.PlacaPisar, and asserts the bridge is solid. So the only thing the islands test adds is the expiry. It pays for that with its own world construction and a direct method call that skips the request path.

I'll remove the test from the islands suite and drop TK-Plates from its summary comment. The expiry checks go onto the end of the PlacaPisar test: force the tick to AtivaAte - 1, step with an empty input dictionary, and expect the bridge still standing. Then step again and expect AtivaAte == -1 and every Ponte block no longer solid. The boundary is the important part. One step before expiry must keep the bridge, and the next must drop it. This mirrors the off-by-one check the old test made. Several other suites are being trimmed the same way, folding duplicates into request-driven tests, so this fits that pattern. Any helpers that only this removed test used in the islands file probably need a look for leftover usings or unused code.